Removing a contact from a notification setting drops it from the visible list, but the saved setting still keeps that contact. Also, when the contact lookup returns nothing, the loaded list is null rather than empty. Removals should stick, and loading should always produce a usable list.

The loader fetches every contact for UserId or, failing that, CurrentUserId through Context.ContactClient.GetAsync. It then filters by contactIds. If contactsPR or its Result is null, the null-conditional chain hands back null, and whatever binds to or iterates the returned collection has to cope with that. Falling back to an empty collection with ?? [] is cheaper than adding null checks at every caller. It also means "no contacts found" looks the same as an empty selection.

In the removal path, the code takes rec out of Data and raises a change notification for Data, but it never pushes the new contact set back into the setting. The UI updates while the underlying setting keeps the stale id. So I call UpdateSetting() after the removal and before RaisePropertyChanged. I should check that UpdateSetting builds from the current Data and behaves sensibly when the last contact is removed. Tests should cover two things: removing a contact also removes its id from the setting, and a null result from the client produces an empty collection.